The framework checkboxes in the assembly manager turn on when they should not. The 4.5 option, and also "All", becomes enabled and checked whenever a Windows Phone 8.0 precompiled assemblies folder exists, even if 4.5 is not the selected framework version. The 4.0 option has the same fault with the Windows Phone 7.1 folder. Each option should only become available when its framework version is actually selected and one of its assembly folders exists.

Both framework checks have the form `(version == "45") && Directory.Exists(...4.5) || Directory.Exists(...Windows Phone\8.0)`. C# binds `&&` tighter than `||`, so this reads as "version matches and the 4.5 folder exists, or the Windows Phone 8.0 folder exists". When that phone folder is present under `UIInfo.ESStudioPath` + precompiledassemblies + `UIInfo.ESCurrentVersion`, the block runs no matter what `UIInfo.Frameworkversion45` holds. It then enables `cbFrameworkAll` and `cbFramework45` and checks `cbFramework45`. The 4.0 block has the same shape with `Frameworkversion40`, the 4.0 folder and Windows Phone 7.1. The comments say "Check for 4.5 and display", which points to the version flag being meant as a gate over both folder tests.

The fix is to wrap the two `Directory.Exists` calls in parentheses so the version comparison applies to both. I'm not restructuring, for example by pulling the paths into variables, because I want the change to stay small. The 3.5 and 2.0 checks that probably follow should be reviewed for the same pattern.

A test should cover four cases:
- Flag unset, only the phone folder present: the option stays disabled and unchecked.
- Flag set, only the phone folder present: it is enabled.
- Flag set, only the desktop folder present: it is enabled.
- Flag set, neither folder present: it stays disabled.